Removing an event handler from the printer monitor events provider can throw a NullReferenceException. This happens when the sink helper list has not been created yet, for example when a handler is removed before any handler was ever added, or after the provider has released its list. The remove path should handle that case quietly: if there is nothing registered, removing a handler should do nothing. This matters because cleanup code often unsubscribes without checking, and an exception from the remove path can break disposal or shutdown for callers. The same behaviour is wanted in the sibling event providers.

Each remove method in this provider, for example the ones that go through the _IPrinterMonitorEvents_SinkHelper list, reads m_aEventSinkHelpers.Count straight away and only then loops to find the helper whose delegate matches the handler. When m_aEventSinkHelpers is null, that first read throws before any lookup starts. The list is probably created lazily when the first handler is added and probably cleared or nulled again when the last helper is removed or the provider is disposed. That would leave a null list whenever a remove comes first or comes twice, but I still need to check the add and cleanup paths to confirm it.

The smallest fix is to treat a null list as empty when reading the count. If Count becomes 0, the loop body never runs and the method simply returns. Nothing is indexed and no removal logic is touched. I prefer this over an early return or a wrapping if-block because it keeps every remove method the same shape, and the existing comments still hold. One of them notes that Count is read once and goes stale after RemoveAt, and that the break right after the removal keeps the index in range. That reasoning does not change. I am not creating the list in the remove path, because an empty list allocated only to unsubscribe would be pointless.

The same pattern appears in the print job monitor provider and in the PDF converter providers, so I am applying the identical guard there too. A test should remove a handler from a freshly constructed provider and expect no exception. It should also add a handler, remove it, and then remove it again, expecting the second call to be a no-op.